The dynamic autoprobe source file imports several namespaces it no longer uses: dynamic instrumentation results beans, thread utilities, classloader utilities and the dynamic instrumentation bean editor. This clutter obscures the file's real dependencies and couples it needlessly to other packages. Only the imports it actually needs should remain.

The file in the com.melsabex.introscope.autoprobe.@dynamic namespace has a long list of using directives. As far as I can tell, it uses nothing from com.melsabex.introscope.spec.server.beans.dynamicinstrumentationresults, com.melsabex.util.threads, com.melsabex.introscope.agent.classloader.util or com.melsabex.introscope.spec.agent.beans.dynamicinstrumentation.editor. I want to remove those four, because leftover imports make the dependencies look wider than they are and make later package moves harder. I'll leave the other directives alone, including the spec.agent.beans.dynamicinstrumentation parent of the editor namespace and the dynamicinstrumentationtrace beans. Removing unused directives is cleaner than keeping them and suppressing warnings.

The risk is that some type is resolved only through one of these namespaces. A C# using brings in only the types of that exact namespace, not its children, so I still need to check each type the file references against what remains. Also, no other file changes alongside this one, so only this file's own references need checking against the dropped namespaces. The real test is that the project still compiles cleanly and behaves the same, since this change does not touch any logic.